The NPC move states keep their reference to the NPC module in a protected field called `ro`. The name says nothing, so every call site that uses it for bubble chats, NPC removal, leave positions and similar is hard to read. The field should have a descriptive name in line with the other `m_` members.

The base move state declares `protected NPCModule ro` next to members like `m_moveSpeed` and `m_bPauseMove`. It fills the field in `OnCreate` from `Game.Instance.GetModule<NPCModule>()`. Every derived state goes through it, for example to call `IsRichManPurchasing`, `ShowNPCBubbleDialog`, `RemoveNPC`, `GetNPCLeavePos`, `GetRandomNPCBornPos`, `GetPurchaseNPCPos`, `GetNPCByUID` and `ShopKeeper`. The cryptic name is the only problem. Behaviour is fine, so this is a pure rename to `m_npcModule`. No accessor or extra lookup is needed, because the module is already cached once per state in `OnCreate` and re-fetching it would add cost for no gain.

Since the field is protected, every subclass that uses `ro` has to switch in the same step, or the build breaks. That covers this leave state's bubble check and `OnReachDest`, the other leave state, the state that waits on the customer's order, and the purchase, chat, follow and wander states. I'll search the project for any remaining `ro.` uses. Nothing changes at runtime, so the build succeeding is the real check. After that, a quick run through NPC enter, bubble chat, and leaving should behave as before.